The villager's job test only checks that the villager wears down its club cutting trees. Nothing checks that a hurt villager looks after itself. The villager also can't be attacked by the player today. We want to hurt it below half health, walk away, and see it eat a mushroom to heal.

Today the villager is set up with Actor, Stats and Inventory but no CombatEntity. So right-clicking it can't offer an "Attack Villager" choice, and there is no way to drive its health down in a test. I'll add CombatEntity when the world builds the villager. Because the villager has no Enemy component, it probably won't strike back, so the player is safe. That still needs a check against the combat code.

The test then extends the job scenario. First I click near the villager and wait, then attack it, polling in half-second waits, up to 40, until health.currentHealth drops below 5. Then I click the player away so the villager is no longer under attack. I capture the hurt value and assert it is below 5 so the test fails clearly if the attack never lands. Then I wait up to 30 seconds for health to change. I pin down exactly +2 and the "hit: +2" text in the output, which shows the heal came from eating and not from some other gain.